When a service is submitted with a required field missing (subject, customer, handler or department), the caller should get that field's validation message. Right now the database is touched before those checks run, so a bad submission can fail with a database error instead. The mobile AddService command makes this visible.

Right now the save method checks the trial-version record count first, through DAL.SelectServiceManageTotal(). Only after that does it check Subject, InterunitTypeID, the handler and Department. That count is a database call. So an incomplete entity never gets its field message if the database is unreachable or the query fails. It gets a database exception instead. The mobile layer only passes the entity through, so it inherits this ordering. I will keep the check but move it so it runs after the four required-field checks and before the defaults for WorkFlowID, LinkManDepartment and FeeType are set. The limit, the message format and its reach (new and edited services alike) do not change. I will add a short comment saying that. I won't copy the validation into the mobile command, because that would split the rules across two places.

Tests should pin down that each missing field throws BusinessException with its exact text and makes no database call. A complete entity should get past validation to the first data call.